The parameter name `refereceId` is misspelled in the reference-ID lookup methods. This covers `GetClipInfoIDsByRefAssetId` and the various `GetXxxByReferenceId` methods, their interfaces and their XML doc `param` tags. It should read `referenceId` everywhere, so the code and the generated documentation are consistent and searchable.

`GetClipInfoIDsByRefAssetId` takes a `long refereceId` and passes it straight to `SelectDataRows` against `ClipStreamInfoTable` on the `StreamAssetId` column. The misspelling is purely cosmetic, but it spreads across the stack. The same name appears in the dataset accessors for clip info, compositions and buttons, in the locked wrappers around `m_accessor`, in the interface declarations, and in the public facade methods that forward to `pmngCore`, including their `<param name="refereceId">` doc tags.

I'm renaming the parameter and each use of it inside the method bodies. Behaviour stays the same: the same column and the same value reach `SelectDataRows`. Parameter renames don't break positional callers. They could break any caller that uses named arguments, so I should grep for `refereceId:` to be sure. The doc tags have to change together with the signatures, or the compiler warns about mismatched param names. There is nothing new to test. Building cleanly and finding no remaining occurrence of `refereceId` is enough.